The picture list leaves thumbnails blank. Each row's thumbnail path is built straight from the stored file name, with the folder name (SemiProcessedImage, PROCESSEDIMAGE or CENTERSTORIES) swapped for PICTURES\THUMB and the extension changed to .JPG. The stored names are not full paths the client can open, so loading fails. Because a failure ends the loop, every later row also goes without a thumbnail. Thumbnails should load for every status (semi-processed, scanned, attached and the default) by opening the stored path the same way other screens open media and pictures on the server.

Today the grid loop in Frmpictures works out a thumbnail path for each row from ds.Tables(0).Rows(i)("filename"). It swaps the status-specific folder for PICTURES\THUMB, replaces the extension kept in phtypath with .JPG, and hands the result directly to Image.FromFile. There are four branches: the semi-processed one, Scanned, Attached, and the Else branch that handles CENTERSTORIES. All four pass the text to Image.FromFile unchanged. The comment above the first branch's Image.FromFile call already describes what happens when a file is missing: Image.FromFile throws, the catch ends the loop, and later rows get no thumbnail. So one unresolvable path blanks the rest of the list.

I think the cause is that the filename column holds the stored form of the path, not a location this machine can open. Elsewhere in the project, stored paths get resolved with changepath.Add_ServerName and then changepath.pathchnage. The media tests expect the player URL to equal changepath.pathchnage(changepath.Add_ServerName(file)), and the video upload code runs its output path through the same pair. The picture grid is probably the odd one out, so I will make it resolve paths the same way instead of inventing anything new.

Order matters. I will keep the folder and extension rewriting on the raw stored string and wrap the finished thumbnail path in Add_ServerName, then pathchnage. If I added the server name first, the case-sensitive Replace calls would run over the server prefix too, and could in principle hit text there. Running pathchnage last means whatever it normalises also covers the PICTURES\THUMB segment that the Replace adds. I will make the same edit in all four branches so no status is left behind. Shared code for the path is tempting, but the branches differ only in the folder they replace, and a narrow edit keeps the risk low.

Some things stay as they are. The file-name column (Cells(2)) still uses Path.GetFileName on the raw value, and that is fine because only the name is shown. The filepath variable set in the Else branch is still computed from the unresolved string. I should check where it is read before deciding whether it needs the same treatment. The locking the comment mentions and the catch that ends the loop are separate concerns. This change only fixes the path, so I won't claim it fixes those.

Some edge cases. If the stored value is already an absolute path, I need to confirm Add_ServerName leaves it usable rather than doubling a prefix. I will check what it does with such input. Extension replacement still goes through Replace(phtypath, ".JPG"), so a name that contains its own extension text earlier in the string is rewritten there as well. That behaviour is unchanged. Other screens that show these thumbnails, such as the desk-in-charge picture view, probably need a look for the same raw-path pattern.

A test should put photos in each status, open the picture list, and check that every row gets a non-null image in the thumbnail cell. The most important case is a row that comes after another row, because that is where the early exit used to bite. Selecting a row should raise no message box. The newer test helper checks that by asserting no message texts appear during selection. For the Attached status, the test should also confirm the thumbnail comes from the PICTURES\THUMB counterpart of the PROCESSEDIMAGE path.